When a report column caption contains markup characters such as "<", ">" or "&", the Excel export writes it into the generated markup as-is. The report name is already encoded correctly in both the Excel and PDF exports, but captions are not. That can break the exported table or show the wrong text. Captions in the exports should be escaped the same way the report name is, so a caption like "Account <no>" appears exactly as written.

The export builder loops over `exports` and, for each entry, appends `ReportLocalizedTexts.table_header`, then `header.header` unchanged, then `ReportLocalizedTexts.close_header`. Nothing escapes the caption. Any "<" or "&" in it therefore reaches the Excel markup as live markup. The report name already comes out encoded, so only the caption path is missing. I'll wrap the caption in `System.Net.WebUtility.HtmlEncode` where it is appended. Encoding at the source data instead would probably change how the caption shows on screen and could double-encode, so the point of output is the right place. `HtmlEncode` handles "&", "<" and ">", which matches the expected `&amp;`, `&lt;`, `&gt;`. I still need to check whether the PDF path builds headers through this same loop or needs its own fix.

For the test, I'll extend the existing name-encoding test instead of adding a new one, and rename it to cover captions as well. The cached report gets one data row, `KEY = 1`, `TXT = "Account <no>"`. I expect that text to reach the export as a caption, though I should confirm how `TXT` feeds into the export headers. I'll capture the `downloadExcel` argument once and assert it contains both "P&amp;L &lt;Q1&gt;" and "Account &lt;no&gt;". The existing PDF assertion that the first `printReport` argument equals the encoded name stays as it is.